In the logger dialog, the grid row is repainted after every click in the colour or trigger column, even when the user cancels the picker dialog and nothing changed. The row should be redrawn only when the colour or trigger has actually been updated.

Today the cell-click handler in DialogLogger opens a myColorDialog for the colour column or a DialogTrigger for the trigger column. If the dialog returns OK, it writes the result into log.Farbe or log.Trigger. Then, after the whole If/ElseIf block, it calls dgvLogs.InvalidateRow(e.RowIndex) on every path. That path includes a cancelled dialog and a click on any other column. The redraw is only needed when the model row has changed, so the unconditional call does work that serves no purpose.

I am moving the invalidation into each OK branch, right after the assignment. I am not adding a "changed" flag checked at the end, because putting the call next to the mutation is simpler and makes the link between change and redraw plain. Edge case: a click that is not on either column no longer touches the grid at all. A test could check that cancelling leaves the row uninvalidated, while OK updates Farbe or Trigger and repaints the row.